After a warranty date cycle record is inserted or updated, it still remembers its old issue warranty ID as the "original" value. If the issue warranty is changed and saved twice on the same object, the second save can target the wrong row. After a successful save, the original ID should match what was just stored.

In the insert and update data-portal paths for this warranty date cycle object, I set the parameters and run ExecuteNonQuery. Function.CheckRowsAffected then throws ExceptionResources.WarrantyDateCycleNew or WarrantyDateCycleUpdate when the write does not land. After that I recompute Crc32Property. OriginalIssueWarrantyIDProperty is never refreshed there. Its name suggests it keeps the key value from the last load. SetParameters probably passes it so an update can find the existing row when IssueWarrantyID has changed. Because it is never brought forward, a second save on the same instance would probably look for a row under an ID that no longer exists, and CheckRowsAffected would throw.

The fix is to load IssueWarrantyIDProperty into OriginalIssueWarrantyIDProperty right after the rows-affected check, in both insert and update. Doing it after the check means a failed write leaves the old original intact. I keep it before the checksum, since GetChecksum reads from FieldManager and should see the synced state. I still need to look at how SetParameters and the fetch path use the original value.

A test should save, change the issue warranty, and save again on the same object without an error.